The tests around running out of EN cover only part of what players see. Starting a quest with too little EN is only checked for a player without diamonds, who is sent to the shop. Nothing checks that a player with diamonds can recover EN and go straight into the battle. The retry-from-result case is mixed into the friend-request test, and the retry test uses a normal quest with plenty of EN. I want each EN-shortage path covered by its own test, so that a broken recovery or retry flow fails clearly.

Right now the EN-shortage case is covered in two places. `TooLittleEnForAQuestSendsAPlayerWithoutDiamondsToTheShop` plays user 100003 through an event quest, wins, and tries the next quest. It checks the "ENが不足しています。…ダイヤを5個消費し…" text and that the right button leads to the Shop. `ResultSendsAFriendRequestToTheHelperAndOffersEnForARetry` sends a friend request and then also presses ReStartBtn to check the EnRecoverDialog wording. `RetryWithEnoughEnGoesBackToTheQuestsParty` retries a regular stage for user 100001. So the recovery path is only checked for its wording. Nobody accepts the offer and checks what happens after.

The gap I most care about is a player who has diamonds and accepts the recovery. That player needs `recover_act` to run before `start_quest`, the diamond count to drop, and the battle to load. That is the path where paying goes wrong quietly, so a test has to follow it to the end. I'll rename the first test so it covers both branches. The default `Expedite` user (probably one with diamonds) plays the event quest, which leaves 7 EN against a cost of 15. The test clicks the right button and runs 600 frames. It asserts that "API = recover_act" comes earlier in the log than "API = start_quest", that `GameManager.diamond` is 115, and that the scene is "Battle/Scenes/Battle". Then it replays as user 100003 and checks that the right button reads "ダイヤを購入" before it leads to the Shop. That confirms the no-diamond player sees a purchase button and not a recover button.

The "next quest, pick the first event quest, start it" step sequence is now used twice, so I'll pull it into a static readonly array, `AgainFromTheResult`. That way both runs drive exactly the same steps.

The friend-request test should go back to testing only the friend request and the move to the next quest. I'll drop the ReStartBtn click and the EnRecoverDialog text assertion from it, and keep the `request_friend` log match, the "申請済み" label, and the move to the "スライム祭り" list.

The retry check moves to a test of its own. I could keep the regular-stage retry with enough EN, but that never reaches the EN check. So I'll run the event quest instead, which leaves too little EN, and press ReStartBtn. The test asserts that the Canvas/DialogPanel exists and that RetryDialog does not, which means the recovery comes before the retry. Then it accepts EnRecoverDialog, closes EnRecoverEndDialog, and presses ReStartBtn again. The log must contain `recover_act`, and `GameManager.now_act` must be 22, probably the full EN for this user. Only then does RetryDialog/OkBtn lead to the Quest scene with the ConfirmationPanel. The 22 is specific to this data, so if the fixture's max EN changes, this assertion will need updating.

One edge case is log ordering. If the `recover_act` string were missing, `IndexOf` would return -1 and the ordering check could pass by accident. Checking the Battle scene and the diamond count alongside it guards against that. Timing is another: 600 frames gives the recovery call and the start call together room to finish before the scene check. Only test code changes here, and the game behaviour is expected to already work this way, so no other files need to change.